In the touch controls (PedalLeft, PedalRight, Transmission, WheelControl), the local variables in Start are misnamed. The control's height is stored in y and its top edge in h. The code computes the right rect, but it reads wrongly. The names should match the Rect fields so the layout math is easy to follow and safe to edit.

In PedalLeft.Start, the vertical size, Screen.height times ButtonSize, goes into a variable called y. The top edge, Screen.height minus that size minus the bottom padding, goes into h. The result is passed as new Rect(x, h, w, y). The positional order makes the result correct, but the names say the opposite of what the values mean. The comments already talk about width, height and the top edge, so they contradict the names. Anyone who edits this is likely to swap something by mistake.

I'll swap the names so h holds the height and y holds the top edge, then pass Rect(x, y, w, h). I'm renaming rather than adding comments, because the comments are already right. The arithmetic does not change, so ControlRect should come out identical. The same naming appears in PedalRight, Transmission and WheelControl, so I'm fixing those the same way to keep them consistent. A test only needs to check that ControlRect is unchanged for a given screen size, for example 216 by 216 for PedalLeft at 1080 high with ButtonSize 0.2.